The firmware download tests answer dialogs and drive the UI with their own private machinery. There is a private timer in the User answerer and a private Pump loop that calls DoEvents and sleeps. Other test classes now share message-loop helpers for this, and the firmware tests are the odd ones out: they duplicate logic the shared support already offers. Bring these tests onto the common helpers so that every test class runs and answers the UI the same way. The tests should still wait up to 10 seconds and record the progress bar's values.

Right now the nested User class does two things. It hooks Application.Idle, and it runs its own System.Windows.Forms.Timer at 50 ms that calls Answer. The reason is that Mono raises no Idle inside a dialog opened within DoEvents. Alongside it, a static Pump(done, each) loops DoEvents, calls each, sleeps 10 ms, and gives up after a Stopwatch reaches 10 seconds. TestSupport now has Every, a self-restarting 20 ms timer step whose result can be disposed, and the other test classes have moved onto it. The firmware tests are the last to carry their own copy.

Inside User, I keep the Application.Idle subscription. The download threads show their own message boxes, and Idle is what answers those off the test thread. The timer only covered the test thread, so I replace it with Every(() => { Answer(null, EventArgs.Empty); return false; }). That step never finishes by itself, so the returned IDisposable has to be kept and disposed in Dispose. Otherwise it goes on answering dialogs in later tests. I note in a comment why there are two answerers, since it isn't obvious. The class summary no longer needs the Mono Idle explanation, because TestSupport.Every documents it.

Pump goes away, and the two call sites use the shared PumpUntil with a 10000 timeout, matching the old limit. PumpUntil takes only a condition and a timeout, so I fold the seen.Add(bar.Value) sample into the predicate before the check. That keeps the per-turn sampling of the progress bar, which the asserts on intermediate values (v > 0 && v < 100) depend on. I should check that PumpUntil evaluates its predicate often enough and pumps DoEvents. If it samples less often, a fast download might skip the intermediate values. Once Stopwatch is unused, the System.Diagnostics using can go.

The existing asserts are what pin this down. The bar must reach 100, the message count must be right, intermediate progress must be seen, and the button must be enabled again in the second test. They should pass the same as before, and no answerer should outlive its test.